The building tooltip and cost-colour code in the card and card shop scripts are hard to read because of poorly named locals. The produce-time calculation uses `d` and `num`. The cost-text colour in both the waiting-for-gold and ready states is held in `orangeColor`, though neither `#FF3D5D` nor `#FFFA5E` is orange. In the shop refresh logic, the colours are named `fcdb5e` and `fb8781`, which do not match the hex strings they hold. The names should say what the values mean. The tooltip text and cost colours must look exactly the same as before.

In the card tooltip, the code divides 100 by `building.basicProduceSpeed` into a float called `d`. It then builds a string `num`: the whole-number form when `d` has no fractional part, and one decimal place ("F1") otherwise. That string is appended with an "s" to either the produce-time or craft-time label, depending on whether the building's race is Hero. When `basicProduceSpeed` is 0, the label is shown without the number. The comment above the division relies on this being float division, so 0 yields infinity rather than an exception, and speed 40 yields 2.5.

The problem is only naming. `d` is the produce time in seconds, so I'll call it `produceTime`. `num` is its display string, so `produceTimeString`. The `int speed` used for the whole-number case is really whole seconds, not a speed, so `wholeSeconds`. The state-transition methods both store their parsed colour in `orangeColor`, yet one is a red (`#FF3D5D`) and the other a yellow (`#FFFA5E`). `costColor` describes its role, since it is assigned to `cardCostText.color`. In `CardShopManager` the locals `fcdb5e` and `fb8781` look like hex codes but disagree with the strings actually parsed. Naming them `affordableColor` and `unaffordableColor` matches the branch each sits in. I'm renaming rather than pulling the colours into shared constants, to keep this a pure readability change with no new members. The comment about parse failure leaving the colour at default still holds.

One edit goes beyond renaming: I want to drop the explicit `(float)` cast in the division. That is only behaviour-preserving if `basicProduceSpeed` is already a float. If it is an int, `100 / building.basicProduceSpeed` becomes integer division. That would truncate 2.5 to 2 and throw on a speed of 0, contradicting the comment I'm keeping. So before relying on it, I need to check the field's declared type. If it turns out to be an integer type, the cast has to stay.

Beyond that, I'll update the comment to refer to `produceTimeString` instead of `num`. Both `produceTimeText.text` assignments need the new name as well. The Hero and non-Hero branches and the zero-speed fallbacks otherwise stay as they are. Since these are method locals, nothing outside these methods should be affected.

A test should pin the formatting the comment describes. Speed 50 should give "2s" and speed 40 "2.5s". Speed 0 should give the bare label with no exception, for both Hero and non-Hero races. The cost text should be `#FF3D5D` after entering the waiting-for-gold state and `#FFFA5E` after entering ready, and likewise for the shop refresh cost in the unaffordable and affordable branches.